The installation invoice report page no longer builds against the current shared report and component code. The report template it relies on and the way it runs work behind the View button no longer match what the rest of the reporting module uses. The page needs to compile again and keep viewing and downloading the installation invoice report as it did, so the billing reports are usable.

The page keys its single report file, "InstallationInvoiceReport", under ReportTemplate.Collapse_List in ReportFileName. Both the view and the CSV download paths pick that same template before building the header and the JSON parameters. Sibling pages are being moved onto renamed template members and onto the button-level RunAsync helper, so this page falls out of step. I am moving it to ReportTemplate.General. The page has only one layout, so a general template fits better than a collapse-list one. The dictionary key and the two places that choose the template must change together, or the file-name lookup misses. The mapping still points at the same report file. I also import Zentalia.Component.Interfaces, which probably holds the page interface or helper these pages now depend on. That needs a look when I build.

In GetJsonParamAsync, the serializer call runs through btnView.RunAsync<object>, and the result lands in the string js. That only works if object converts to string, which it should not. I am making the call RunAsync<string> and casting the serializer's result to string, so js stays typed and nothing downstream changes. The cast assumes Serialize really yields a string at runtime, which I should confirm. A test should check three things: the General template resolves to "InstallationInvoiceReport", View and the CSV download produce the same JSON for the same filters, and the parameter JSON is a non-empty string.